In the phonebook edit popup, pressing OK with invalid input leaves the entry marked as validated. If the popup is then closed some other way, the bad input is treated as accepted. A failed OK should leave the entry unvalidated.

Right now `ui_btnOK_Click` sets `_viewModel.isValidate = true` before any checks run. It calls `BuildMatchItems`, then runs `BuildValidItemList` and `BuildValiteItemListEx` as nested ifs, and closes the popup only when both return true. When either check fails, the popup stays open but `isValidate` stays true. Whatever reads that flag after the frame closes will probably treat the edit as valid. The existing comment describes exactly that outcome.

I'll combine the two checks into a single short-circuit `&&` and add an else branch that sets `isValidate` back to false. The order of the checks doesn't change, so `BuildValiteItemListEx` still runs only when the first check passes. Setting the flag up front and clearing it on failure keeps the current early assignment, in case the validators or `BuildMatchItems` depend on it. I'd want to confirm that, though. The `PopupErrorType` checks after the branch still run either way. A test should cover failure in the first check, failure in the second, and both passing, and assert that the flag ends up false, false and true.